SupportsSystemId fails whenever a CVA file lists a system ID without the "0x" prefix (for example "SysId1=8549"). Callers get false for "8549" and for "0x8549" even though the machine is supported. Matching should work whether or not the file or the caller uses the prefix.

Today SupportsSystemId puts "0x" in front of the incoming sysId when it lacks one. It then compares that value to each entry's SystemId, ignoring case. Only the argument gets normalized, not the stored entries. So a CVA entry written as plain "8549" can never equal "0x8549", and the check returns false for both forms. The existing comment already says some CVA IDs lack the prefix, so this is a gap in applying that intent.

The smallest fix is to normalize both sides the same way inside the comparison: add "0x" to entry.SystemId when it lacks one, then use Equals as before. The other option is to strip the prefix from both sides. That would work too, but adding it matches the code and comment that are already there. Normalizing at parse time would change what SystemId exposes to other callers, which still needs a look. The test should parse a section with "SysId1=8549" and assert that both "8549" and "0x8549" match. The existing prefixed case still passing, and "8550" still failing, guard against regressions.